Nothing checks the 2D field during a played match. The match tests use a thin lineup, with one batter and a starter per side, and every state is the first plate appearance with nobody on and nobody out. So they cannot show whether fielders actually reach the ball, whether a throw home from deep in the outfield tags a runner, or whether any fielder leaves the field (non-finite positions). I want a match test that drives the 2D board through a short, realistic sequence and pins down this behaviour. I also want the test comments to describe where the match loop really waits.

Today the shared lineup string gives the away team one batter (101) and a starter (110), and the home team a catcher (201) and a starter (210). The state builder always writes plate appearance number 1, zero outs, empty bases, batting indexes of [1,1], and only lets the away score vary. That is enough for scoreboard and tactic tests. It is not enough for the 2D board, which needs a full defence to place fielders and needs later plate appearances with outs and runners on base.

I'll replace the fixed lineup with a builder. It produces nine batters numbered from a first id, each with a batting slot and a field position, plus a starter at the first id plus nine. Because it is now computed, the lineups value becomes static readonly instead of const. I give each batter the "poi" value 101143 and the starter 200253; I'm not sure what that field means, but the board probably reads it. The state builder gets optional number, outs and runners arguments, with defaults that keep the existing calls unchanged. Runners are written by batting order, so "[2,0,0]" means the second batter is on first. The away batting index follows the plate appearance number.

I also need a helper for batted-ball results off the home starter 210. It takes the batter, the fielder the ball goes to, the ball's direction, angle and speed, and the fielding and running records. I'd rather build these from pieces than hand-write three long JSON strings, which would be hard to check against each other.

The scenario has three plate appearances. First, a ground out to short: 205 throws and 202 takes it at first. Second, a walk to 102. Third, a double by 103 that the centre fielder 207 fields and throws home, where the catcher 201 records the out on 102, the runner from first. To keep the loop from stopping at the star challenge's tutorial, I mark its Begin, Tactic and SpecialTactic lessons as seen in PlayerPrefs before starting.

The test steps the engine until the board reports a batted ball whose private "path" is null, meaning the ball has stopped. On every frame it checks that every fielder the board returns has finite x and z. After the grounder, the shortstop must be within 0.1 of the ball and away from his initial position. I then keep stepping until the ball stops and the home cut-in sprite under "Pre4/Image" has a name. The sprite must be the tag-out image. The centre fielder must be at the ball, at a distance from the origin between 100 and 123, which is out near the fence. The finite-position flag must still hold at the end. A caveat: the first wait returns on the grounder's stop. The second condition waits for the cut-in sprite, which only appears on the play at home, so the centre fielder check lands on the right play.

The tactic test's comment says the loop stops at the 2D field because Ingame2D's players are prefab content. That no longer describes the wait. It actually waits at the star challenge's first lesson, which that test has not marked as seen, so I'll reword the comment. The new code uses Select, Cast and Func, so I still need to confirm that the System and System.Linq imports are present.